An export kind cannot be combined with another today. One calculated absence result can belong to both "Nieobecności - wszyscy pracownicy" and "Nieobecności - pracownicy zwolnieni", but it can only be marked for one of them. Results and snapshot items should carry several accepted export kinds at once and show every view they support. Rows that have no export kind or item type set must still be refused.

Right now the setter and the `ExporterTypeRequiredVerifier` on `SimpleScheduleItemRow` treat `ExporterTypeOption.Null` as "not set". The `SnapshotItemRow` constructor rejects `SnapshotItemType.NULL` in the same way. I am turning `ExporterTypeOption` into a flags enum so that a result's `AcceptedExporters` can hold values like `Absences | AbsencesTerminated`. By flags convention the empty value is `None` at zero, so the `Null` member goes away. Both required checks have to compare against `None` instead. I could keep a `Null` alias at zero, but that leaves two names for one value, so I would rather not. The `SnapshotItemType` enum is also losing its named empty member, so the constructor compares `typ` with `0`. That still catches the default, unset value. Any combination of real flags is nonzero and passes the check, which is what I want.

The rest of the generated schema code and the business classes probably still refer to the old names, and they need a look. Tests should show three things. An `AbsenceItem` built from a result with two accepted exporters lists both view names in `SupportedViews`. A schedule item without a period is still refused on save. `GetPrev` picks the latest earlier snapshot of the same item type over the same period.